Opening an HTML content page such as "O programu" from the side menu should report a single "open_page" analytics event, but today one open can send it more than once, which inflates the page statistics. Separately, the coupon badges and the coupons list title for a regular signed-in member should count only the coupons meant for them. A test coupon that should appear only in a member's test view probably still counts towards that number. Both the analytics and the visible coupon counts should reflect what a real user actually opened and can use.

In the HTML content page, `ResolveItem` sends `AnalyticsHelper.TrySendEvent(routeParameter, "open_page")` every time it runs with a string route parameter. Its own summary admits that one page open can send the event more than once. It is called both when the content is first loaded and when the route parameter is applied, so opening "O programu" once can log the event twice. I want the event tied to an actual open: the first load of the content, or a new route parameter.

The code suggests two fixes. One is to move the analytics call out of the helper. The other is to dedupe inside the helper with some remembered state. I'd rather add an optional `open` flag to `ResolveItem`, defaulting to false, and have only the two open paths pass true. That keeps the lookup side-effect free for any other caller, and I don't need extra state whose lifetime I would have to reason about. I'll rewrite the summary so it states the new contract. I still need to check that both call sites really correspond to distinct opens rather than one open reaching both in sequence.

The menu flyout test already taps eleven of the menu items and goes back. After that loop I can assert that `Logged` holds exactly one entry with the event "open_page" and the parameter "about_program". That pins the count down instead of only checking that the event appears.

The coupon figures in the tests move from 12 to 11: in the badge values, in the "Kuponi (…)" titles reached from the flyout and the deep link, and in the home tile. The probable cause is that a test coupon now appears only when the member's test view is on. The coupons fixture therefore sets the `test_mode_m1` preference before signing in. The test that already expected 11 gains a check for "Testni kupon". Other tests touched alongside cover a second bonus pull refresh, the transactions list's own pull-to-refresh, and picking today's date in the filter's DatePicker.